The test plan views and data code compare benchmark and run states against status values such as "not started", "current" and "aborted" that the physical query status enum does not define. Any file that also imports another namespace with its own EStatus probably cannot tell which one is meant. I want all of this code to use the one physical query status type, so the project builds and status checks mean the same thing everywhere.

In this view model, a dispatched block counts rows of PhyQuery_ModelCollection. A row counts only when each of the ReportXML, PhyQuery and LogQuery benchmark statuses is Not_Started or Current, and all three benchmark data fields are null. The spelling Not_Started does not match the PhysicalQuery EStatus enum, which now carries NotStarted, Current, Aborted and the other run states after Success. The file imports Selvivik.CommonControls.Model.PhysicalQuery, and it probably also imports another namespace that declares an EStatus, so the bare name is ambiguous or resolves to the wrong type. I will add a using alias that binds EStatus to the PhysicalQuery enum at the top of each affected file. That is less noisy than fully qualifying every use, and it leaves the comparisons readable. Then I will switch the member names to NotStarted and, elsewhere, Aborted.

The counting logic itself stays the same, including the null checks on all three data fields. The new members come after Success, so the existing ordinals do not shift. I still need to check that the benchmark status properties and final_runStatus are typed as the PhysicalQuery enum and not the other one. I also need to check anything that stores these values as integers. A test should build a collection with mixed statuses and null or non-null data and confirm the count. It should also confirm that an abort marks only uncompleted runs as Aborted.